Two bugs in the Smart Setup view model. Changing the dual camera setting does not refresh bound UI, because the change notification carries the wrong property name. When no active experiment is found, the error is logged but the method keeps going and probably fails when it reads the proposal list. Both should be fixed.

The setter for the dual camera flag assigns the backing field isDualCameraEnabled and then raises OnPropertyChanged("isDualCameraEnabled"). That is the field's lowercase name, not the public property's. Bindings match the property name exactly, so listeners watching IsDualCameraEnabled never update. I'll pass "IsDualCameraEnabled" to match the property. Using nameof would also work and would catch typos at compile time, but the other setters probably use string literals, so I'll keep that style. Other string-named notifications in the file still need a look for the same slip.

In the method that handles the no-active-experiment case, the code builds a localized error, adds it to LocalEventLog, and then falls through to proposalViewModels[0]. If that collection is empty, the index throws after the error has been reported. An early return after logging stops that. A test should check that the PropertyChanged event fires with "IsDualCameraEnabled", and that the no-experiment path logs the error without throwing.